The block that fills the shipper details on the EGAIS form keeps the shipper entity from `fwb.Shipper.Item` in a variable called `obj`. The block is long and full of casts, so the generic name makes it hard to tell whose data is being read and shown. That matters all the more because the labels it writes to are named after the consignee. The variable should get a name that says it holds the shipper. What the form displays must not change at all. The aim is only code that is easier to read and review.

Right now, when `fwb.Shipper.Item` is not null, the code puts it in a local `obj`. It then branches on whether it is an `FLType` or a `ULType`. In each branch it casts `obj` again for every field: FullName, address.description, ClientRegId, INN and, for `ULType`, KPP. Each value goes into a `klConsigne*` label, and `Lang.НеУказан` is used when the value is blank. A reader has to trace back to the assignment to learn that `obj` is the shipper. Since every target control says "Consigne", the name `obj` adds to the confusion about which party's data is shown.

I'm renaming the local to `shipper` in the assignment, both `is` checks and every cast in both branches. Nothing else changes. The type checks, the field reads, the null-or-whitespace fallbacks and the controls written to all stay as they are. I'm keeping the repeated explicit casts for now. Pattern-matching declarations such as `is FLType fl` would remove them, and the code clearly invites that. But it changes the structure, and it may depend on the language version the project builds with, which I'd need to check first. A plain rename is easy to confirm as behaviour-neutral by reading it.

While in here I notice some things I am deliberately not touching in this pass. The `FLType` branch sets `klConsigne.Text` while the `ULType` branch sets `klConsigne.Values.ExtraText`. The `FLType` branch writes a hard-coded "Не указан" to `klConsigneKPP` instead of using `Lang.НеУказан`. And the shipper's data goes into controls named for the consignee. These need their own look, with a check of what the form is meant to show. Mixing them into a rename would make the review harder, so they should be handled separately.

Edge cases don't shift. A null `Item` still skips the block. An item that is neither `FLType` nor `ULType` still leaves the labels untouched. A null `address` would still throw exactly as before, because the dereference is unchanged. I should check that no other local in the enclosing method is already called `shipper`. If one were, the code would fail to compile in an obvious way rather than change silently. No other file refers to this local, so nothing else needs to change.

For tests, the point to pin down is unchanged output. Take a waybill with an `FLType` shipper and one with a `ULType` shipper, with some fields blank. The same labels should end up with the same text and extra text as before, including the `Lang.НеУказан` fallbacks. A null shipper item should leave the labels alone. If there are no UI tests around this form, a build plus a manual open of a sample waybill of each shipper type is probably enough.